The AboutBox and FileList dialogs carry designer leftovers that do nothing: a `components` container that is never populated, a Dispose override that only disposes it, and unused `System.Drawing` and `System.ComponentModel` imports. Remove this dead weight. Both dialogs must show and close exactly as they do now.

Right now AboutBox declares a private `components` field of type System.ComponentModel.Container. It is initialized to null, and in the shown code nothing ever assigns it. The Dispose(bool) override checks whether `components` is non-null, disposes it if so, and then calls base.Dispose. Since the field probably stays null, the override adds nothing beyond what Form.Dispose already does. That is presumably also why the System.Drawing and System.ComponentModel usings are there, and they look unused otherwise. I still need to check InitializeComponent for any reference to `components` or to unqualified Drawing or ComponentModel types before I drop them. FileList has the same pattern, so I'll strip it there as well.

I am removing the field and the override outright rather than keeping an empty Dispose, because the base Form disposal of child controls covers everything. A test should open AboutBox in a using block and show it. It should confirm that LabelName reads "M3U COPiER" and LabelVersion reads "Version " plus the product version. The block's disposal then exercises the base Dispose path.